The implementation plan screen can load its data but has no way to hand it back, so whatever the user edits there (number of months, schedule grid, notes) can't be collected for saving. The screen needs to return its current contents in the same format its loader reads, so the data survives a save and reload.

The screen already has a set that fills tbxMesesImplementacao, the dtPlanoImplementacao table and tbxPlanoImplementacaoObs from a GARNERO.Implementacao. Nothing goes the other way, so the caller can't read back what was edited. I'm adding a get that builds a new Implementacao. I'm returning a new object rather than filling one by ref, as the marketing screen does, because this screen owns the whole object. Each table row becomes one entry of strCronograma. Its fields are joined with ';' because that is the separator set splits on, even though the marketing tables use ','.

The tricky part is the checkbox columns. A freshly added row holds DBNull, and DBNull turns into an empty string, which set would probably not read as a bool. So for any column whose DataType is bool I write True or False, and a non-bool value counts as False. Other columns use ToString. I still need to check whether set handles text fields that contain ';'. A test should load data with set, call get, and get back identical strings, including a row with blank checkboxes that comes out as False.